Today a pending region-text (extract) or manga-overlay command on the Mac browser bridge can only be completed when the extension posts its reply to /result. Some replies arrive by another route: a harness feeding a reply straight in, or a path where the extension isn't involved. Those replies cannot reach the server that queued the command. Such a reply should complete the command as if it had come through /result, including the viewport/DPR observation.

Separately, Safari runs no bridge extension. A region's translated rows should still be written into Safari's front tab on macOS, and report failure elsewhere.

Right now MacBrowserBridgeService owns one BrowserBridgeServer per instance. The only way a queued command's waiter is satisfied is the extension polling a command and posting to /result, which the server handles internally. Results for region-text and manga-overlay commands go through ObserveResultBody on the way in, which records any viewport or DPR the reply certifies. There is no in-process path to hand a reply to the server. Isolated test instances can also exist next to the shared one, so "the server" is ambiguous from a static call site.

I'll give BrowserBridgeServer a CompleteResult(commandId, response). It only accepts ids still in _commandTypes, so it returns false for anything it didn't queue. It completes the waiter if one is registered, and otherwise parks the response in _resultsByCommandId for a later WaitForResultAsync. On the service side I need to find the right server without knowing which instance queued the command. A static ConcurrentDictionary of live servers does this. Each server is registered in the constructor once it is configured and removed in Dispose. The static entry points then try each live server, and Any stops at the first one that claims the id. I considered routing only through _shared. But a command queued by an isolated instance would then be lost, and the id check already makes it cheap and correct to try them all.

The two public entry points, one for region text and one for manga overlay, share a single private CompleteCommand. Before completing, it feeds ObserveResultBody a synthetic body built from DefaultUrlPrefix + "result" and a JSON object of command_id plus payload. That way viewport and DPR bookkeeping behaves exactly as for a real post. This matches the command_id/payload shape the support checks now send to /result, which also changes alongside. The commandId is serialized with JsonSerializer so quotes in it can't break the body. payloadJson is spliced in raw, so it must already be valid JSON, and Deserialize will throw on bad input. I'm fine with that for now, since callers supply bridge-shaped JSON. A null deserialization returns false.

For Safari I build a small JS function and run it via osascript "do JavaScript" in the front window's current tab. The function walks text nodes, finds a row whose original (index 4) equals the trimmed node text, and replaces it with the translation (index 5). It also tags the parent element with a data attribute carrying the assembly name. The rows and app name go in through JsonSerializer, then backslashes and quotes are escaped for the AppleScript string literal. Cancellation kills the process through a registration that tolerates an already-exited process. The method returns false if cancelled or if the exit code is nonzero. A missing /usr/bin/osascript surfaces as Win32Exception, which maps to false. Stdout and stderr are redirected. I may want to drain them if the script output ever grows large, but a count is tiny.

One edge case is that a result may arrive after Dispose removed the server; the lookup simply misses and returns false. Another is that two servers never share ids, so the first match is unambiguous.

Tests should cover several cases. A queued region-text command completed through the static path should resolve WaitForResultAsync with the payload. The same should hold when completion happens before waiting, through the stashed result. An unknown id should return false. A disposed instance should no longer be reachable. The observed viewport/DPR should update as for a /result post. On non-macOS, the Safari helper should return false rather than throw.